The quote grid and card APIs have names that don't match what they do, and this makes callers and tests misleading. The grid has two methods called PopulateFromNames. One takes symbol names and the other takes full quote objects, so you can't tell them apart at a call site. On a card, ReadVolume reads only the sell-side quantity. ReadTradeCount actually returns the buy-side quantity, not a count of trades. I want names that say what each member does, so that reading a test or the main form's setup tells you which side or input is involved.

QuoteGrid has two overloads named PopulateFromNames. One takes a list of symbol strings. The other takes a list of AlertScheduler.Quote, and that one seeds each card with close price and volume. Overload resolution sorts out which runs, but a reader sees the same name in the main form's setup, in the test's first call, and again in its later call with a string list. Only the argument type hints at the difference. QuoteCard's readers have the same problem. ReadVolume parses sellVolume.Text, and ReadTradeCount parses buyVolume.Text, yet the test asserts ReadTradeCount equals 1 after ticks as if it counted trades.

I'll rename the quote-taking overload to PopulateFromQuotes and leave the string one as PopulateFromNames, since that one really does take names. The card readers become ReadSellVolume and ReadBuyVolume, which mirrors the existing GetLastSell and GetLastBuy pair. I'd rather rename than merge these into one method with a side parameter. Keeping two separate methods matches how the card already exposes its buy and sell sides. While I'm in these methods, I'll drop the throwaway temp and size locals and return the expressions directly. I'll also rename the loop variables wq, watchPanel and temp in the grid to card, and refresh the doc comments that still talk about a "watch panel". None of this changes behaviour: empty text still reads as 0, and the parse path stays the same.

The callers have to follow. The main form builds its list of quotes and hands it to the grid, so its call moves to PopulateFromQuotes. The grid test uses all three names. Any other references to ReadVolume, ReadTradeCount or the quote overload elsewhere in the project need no separate search, since the compiler will flag them anyway.

The test should keep its assertions exactly as they are and only use the new names. The quote-seeded card shows " 1 0", "85" and a sell volume of 10. After the ticks, the buy volume reads 1. After repopulating from names with "USDJPY", that card's sell volume is 0. If those values hold under the new names, the rename is purely cosmetic.